The inbox tab no longer builds against the friend service: the service's method for answering a friend request now takes the answer as a plain integer, while the inbox still passes its request-state enum values. Accepting, declining and blocking a request from the inbox should work exactly as before, sending the same answers (accept, reject) and firing the same analytics events. Without this the friends inbox cannot compile.

Today OnFriendAccepted, OnFriendDeclined and OnFriendBlocked call RespondFriendRequest with BaseRequestState.Accept or BaseRequestState.Reject. The friend service interface declares that parameter as int i_responseType, the same way RespondGiftRequest and RespondGiftRequestBulk take theirs. C# will not implicitly convert an enum to int, so those three calls fail to compile. I could change the interface to take the enum or add an overload. But the interface uses int throughout for response types, and the friends code has its own FriendRequestResponse enum documented as matching the inbox's values. Changing the shared signature for one caller seems the wrong direction. An explicit (int) cast at each call site is the smallest fix and keeps the interface as it is.

The cast only works because the numbering lines up. BaseRequestState has Accept = 1 and Reject = 2, and FriendRequestResponse has Accept = 1 and Decline = 2, with Ignore = 3 not used here. So accept sends 1, and decline and block send 2. Block already answers with Reject, and I am keeping that as it is. The success callbacks and the analytics event names stay untouched. Other callers of RespondFriendRequest elsewhere probably need the same cast and still need a look. A test should pin down that accept passes 1 and that decline and block pass 2, and that each still sends its analytics event.